The building grid controller has fallen out of step with code it depends on. The collect-status value, the field-range effect type names and the effect-area type have changed, and the building action extensions now sit under the `A` namespace. As a result, the file no longer builds, and its balloon and range-effect behaviour needs checking against the new names. Separately, boosting several buildings at once gives no visible coin feedback. Each boosted building should show its share of the coins, one after another, so the player can see where the reward came from.

The balloon check in this controller hides the balloon for a collectable building when `GetCollectStatus()` returns `CANNOT_COLLECT`. The field range effect chooses `UP`, `DOWN` or `NONE` from the sign of `model.GetPeople()`, picks a matching colour, and passes the result of `BuildingGeometryExtensions.GetEffectArea` straight into `Setup` and `UpdateRect`. Each of these rests on a name or type that has moved. The collect status now has `NONE` as the "nothing to collect" value. `FieldRangeEffect.Type` now uses `GOOD`, `BAD` and `NEUTRAL`. The effect area probably comes back as something wider than `RectArea`, so it needs an explicit cast to go into the effect plane. I still need to confirm that `NONE` covers exactly the case `CANNOT_COLLECT` used to cover. I also need to confirm that the cast to `RectArea` cannot fail for any building whose effect area is not a rectangle.

The building actions (finish, collect, promote, the "faster" boosts, release with or without gold) now live as extension classes under `A`. The promotion state elsewhere already calls `A.FinishPromotionBuildingActionExtensions.PromoteComplete` in full. In this file I would rather add `using` aliases at the top, such as `CompleteExtensions`, `CollectExtensions` and `ReleaseWithGoldExtensions`, than write the full names at every call. The aliases keep each call short, make plain which action a call stands for, and leave one place to edit if the namespace moves again. A plain `using A;` would work too. But it would bring every type in `A` into scope, and a short name could clash with the grid's own types.

The missing piece is feedback for a boost-all. A single boost already fires a coin effect on that building. I want a static coroutine, `BoostAllEffect(int coin, List<Building> buildings)`, that walks the boosted buildings and plays the effect on each in turn. Each building fires `RewardEffectController.ShotCoinEffect` and a new `CoinEffectController.RequestEffect`, which floats the number up on the UI layer through `CollectCoinEffect`. Between buildings the coroutine waits `WaitForSeconds(0.1f)`, so the eye can follow the chain. Giving each building its own effect is better than showing one large number on a single building, because the player sees which buildings paid.

The split is `coin / buildings.Count` each, with the first building also taking the remainder. For example, 10 coins across 3 buildings shows 4, 3 and 3, which sums back to the full amount. An empty list ends at once, so there is no division by zero. A building destroyed during the wait, or one missing either component, is skipped. The 0.1 s wait still passes for it, so the timing stays regular. In that case the shown figures will no longer add up to the full amount. Because integer division truncates toward zero, a negative coin figure would still sum correctly, though it probably never happens. The method is static, so whoever handles boost-all has to start it from a live MonoBehaviour. I still need to find that caller and pass it the buildings that were actually boosted.

Other code has to move with this change. `CoinEffectController` has to be on the building prefabs, or the effect will quietly do nothing. The produce state now reaches the building through `controller.building`. Any other code using the old enum values or the old extension class names will need the same renaming.

Tests should pin down the split: the remainder goes to the first building, the shares sum to the input, and one building receives the whole amount. With an empty list the coroutine should finish without waiting. The balloon check should return false for a collectable building whose status is `NONE`, and otherwise follow the collider's enabled state. People above zero should map to `GOOD` with the up colour, below zero to `BAD` with the down colour, and zero to `NEUTRAL` with the neutral colour.